The performance business-logic classes keep casting items to BaseBL, and sometimes to GuidEX or ExtendDataType, just to read ObjectGUID or similar keys. The casts make Remove and Update hard to read and can fail on a bad cast. Items should expose their keys directly, with behaviour unchanged.

Right now the feedback Remove(BaseBussinessItem) casts NewObject to BaseBL before taking ObjectGUID.Value. Update does the same cast to pass ObjectGUID to TableRecordAccesser.GetRecordItem for Table.HR_PF_FEEDBACK. The same pattern shows up in the other BL classes: the evaluate-time, templet and project classes, and their Remove, Update, duplicate checks and new-item code. If ObjectGUID is reachable on BaseBussinessItem as a GuidEX, the casts add nothing. I drop them everywhere at once so the classes stay consistent, rather than hiding the cast behind a helper.

The one real risk is member resolution. If BaseBL declares its own ObjectGUID with `new` rather than sharing the base member, reading it through BaseBussinessItem could return a different value. I still need to confirm they are the same member. A null ObjectGUID still throws on .Value in Remove, the same as before. A test should check that Remove and Update on a feedback item still target the same record key as before.